The factory that turns the login response into an authorized waiter breaks once the project has another type called Plugin in scope. The name resolves ambiguously or to the wrong type. Login should keep producing the domain model's plugin, with the existing fallback behaviour unchanged.

Right now the factory declares and constructs its plugin with the bare name Plugin. It tries the DTO's PluginVersion and, if that constructor throws, falls back to "1.0.0" with the same BraratroVersion. The sections line just above already spells out Models.Section. My guess is that the other changes add a Plugin type or namespace reachable from MinoNia.App.Core.Domain.Factories, so the unqualified name no longer binds cleanly to the model.

The fix is to write Models.Plugin in the declaration and in both constructor calls, matching the Models.Section style. I'm not adding a using alias, and I'm not renaming the other type, since that would ripple into more files. The try/catch fallback and the AuthorizedWaiter construction stay as they are.

I still need to check other files that use a bare Plugin and may hit the same clash. A test should confirm that a valid version is kept and that an unparsable one yields 1.0.0 together with the supplied BraratroVersion.